The phases/envelopes view model no longer matches the shared enums it depends on. Graph kinds, section types and the graph/table mode now have clearer names, but this view model still uses the old "shifted" graph names, the misspelled rectangular section type and an old table-visibility enum. One graph kind also means different things depending on the section type. I want this view model to use the current names, and I want each displayed curve (Mx, My, N, Vx, Vy, M, V) to have its own graph kind. Then the visibility choices and chart updates for circular and rectangular sections stay separate and readable.

Right now `PhasesEnvelopesViewModel` builds two sets of visibility toggles. The circular set labels `MShifted` as "Mx", `MzShifted` as "My", `NShifted` as "N", `VShifted` as "Vx" and `VzShifted` as "Vy". The rectangular set reuses `MShifted` as "M" and `VShifted` as "V". The chart updates and the `Show*` properties key off the same values. So `ShowBendingMomentsX` and `ShowBendingMoments` both look for `MShifted` in `DisplayedGraphs` and differ only in the section-type check. The old comment admits this: one `EnumGraph` value has different labels depending on the section type. Section checks compare against `WallSectionType.Retangular`. `ChangeTableVisibility` compares `ShowGraphTable` with `EnumTableVisibility.Graph`.

The shared enums are being renamed alongside this. `EnumGraph` gains names like `Bending`, `BendingX`, `BendingY`, `Axial`, `Shear`, `ShearX` and `ShearY`. `WallSectionType` gets the correct spelling `Rectangular`. The graph/table mode is `EnumGraphTable`. The chart helper already switches on `EnumGraph.Bending`, and the steel-sections tab compares `ShowGraphTable` with `EnumGraphTable.Graph`. This file has to follow. I could map the old names one for one, but that keeps the reuse of one value across section types. It is cleaner to give rectangular sections `Bending` and `Shear`, and circular sections `BendingX`/`BendingY` and `ShearX`/`ShearY`. `Axial` serves both, because axial force really is the same curve for both section types.

This split changes behaviour slightly. A rectangular "M" selection and a circular "Mx" selection become different entries in `DisplayedGraphs`. Switching section type no longer carries that choice across. I think that is correct. Saved projects whose `DisplayedGraphs` hold the old values are an edge case. How that list is persisted and whether old data maps onto the new members still needs a look elsewhere. That concern sits outside this file.

Inside the file, every reference needs updating. That covers both toggle collections and the axial update, which still passes the circular flag. It covers the rectangular update of `BendingMoments` and `ShearForces` with `Bending` and `Shear`, and the circular updates of the X/Y charts with `true`. It covers every `Show*` getter, `ShowAxialForces`, the `GraphTypes` selector that returns the circular set whenever the section is not `Rectangular`, and the results check further down. The rectangular `UpdateCharts` calls pass no circular flag. That relies on `UpdateCharts` giving `isCircular` a default of `false`, which the helper change provides. The comments that name the old members get rewritten so they describe the new pairing.

Some things I leave alone. The shear getters still require `IsUls` on top of the section check. Only the current section type's curve set is recomputed. The axial chart still ignores section type and `IsUls`. This is a rename and a disentangling, not a rework of the visibility rules.

Tests should cover several cases. With a circular section and `BendingX` in `DisplayedGraphs`, `ShowBendingMomentsX` is true and `ShowBendingMoments` is false. With a rectangular section and `Bending`, the reverse holds. A circular section with only `Bending` selected shows no X chart. `ShowShearForcesX` and `ShowShearForcesY` respond to `ShearX` and `ShearY` only when `IsUls` holds. `ShowAxialForces` follows `Axial` for both section types. `GraphTypes` returns the circular collection for non-rectangular sections. `ChangeTableVisibility` triggers the show-graph commands when the mode is `EnumGraphTable.Graph`.